The notification project does not build. Some files refer to namespaces, helpers and enum members that do not exist in the form they are used, and this file declares push-registration types that are probably unused or declared elsewhere. The project should compile cleanly again, with its behaviour unchanged.

Beside PushNotificationMessage, this file declares a PushNotificationServiceType enum (Apns, Gcm) and a DeviceRegistration class, whose Tags list uses NotificatonTag. It also imports Dalnetix.Core.ObjectStore, which nothing here appears to need. My guess is that these two types duplicate declarations elsewhere in the Dalnetix.Notification namespace, or are dead code, and so add to the build errors. I want to delete them, not rename or move them. First I have to search for every use of DeviceRegistration and PushNotificationServiceType to confirm each one resolves to another declaration.

Other files need changes too. Stale usings go. Synchronous callers need a RunSync helper in Dalnetix.Core.Server. Enum members such as OpResult.Success, AttachmentStatus.Default and ActivityTimeRange.SingleTime are replaced with the members that actually exist. ProcessingType gets the Placeholders value that callers expect. The check is that the solution builds and that the notification tests still pass.